The collection tests do not exercise the client's real run. They call a "collect" task in the test host, which copies by hand what Program.Run does around collection: it starts the log, opens a file-versioning transaction, builds the provider JSON files and commits. Anything the real run does beyond that is never tested, and the copy can drift from the program without anyone noticing. The collection and upload tests should drive the actual run, end to end. The JSON files a run writes must still be available afterwards so the tests can inspect them.

Today every collection test calls TestHost.RunTask("collect"). In the host, that task runs TaLogManagement.InitializeLog, FileVersioning.Instance.BeginTransaction, new JsonBuilder().GetFilesForProviders() and Commit in sequence. Its own comment says it stands for "what Program.Run does around the collection". So the tests check a reconstruction of the run, not the run. The upload test in the other test file has the same problem. It lays fake Providers_N.json files by hand, swaps the configuration inside a transaction, and calls CloudUploaderHandler.Process directly.

The fix is to have these tests call the real "run" task and delete the "collect" case from the host, so there is only one code path. The obstacle is that a real run probably does not leave its JSON files in place once it has dealt with them. The tests need those files: they read them through CollectedFiles, bound their sizes, and count them. I could have the host intercept the run, or point the tests at the history store. Both would bring back the drift I am trying to remove, or tie the tests to upload behaviour. A testing switch under TestingProperties.REGISTRY_KEY, a JsonRetention value set to 1, keeps the run unchanged except for whether the written files are kept. It sits with the other test-only properties. I still need to confirm that the program reads that value, and reads it from that key.

I put the switch in a static RetainJson helper and call it from the CollectionTests constructor after Dispose. The order matters. Dispose cleans the machine, and that cleanup probably clears the testing key too. Setting the value afterwards means each test starts with retention switched on. The upload test calls RetainJson itself, because it does not go through the CollectionTests constructor. For the same reason SeedApp and the UNINSTALL constant become internal, so the upload test can seed a real IXVEVO app for the run to collect. That test's cleanup also has to delete the UNINSTALL subtree. Otherwise seeded entries would leak into later tests, and extra apps would break the single-file and app-count assertions. The unneeded using directives in the host and the upload test go away.

The rewritten upload test pins down the real flow. On the first run the cloud is down, so exactly one JSON file exists, and its copy in retry-later differs from the original because it is stored encrypted. Then the cloud starts with a configuration whose version is one higher than the shipped one. A second run should leave two JSON files, the same names as the files in the store. This shows the queued file was sent along with the new one.

The existing collection tests keep their assertions and only switch task names. That covers several behaviours: both uninstall views are collected and apps from other publishers are filtered out; the file-size bound of 1 to 419 bytes holds; an unsigned provider assembly is refused and the log says so; and a run removes the system file but keeps the other one, with Deployers=SCCM appearing in the properties ini, while a system file written back by the test survives the re-run. If any of these now fails under "run", the real run differs from the old imitation, and that is exactly what the change is meant to expose.

Edge cases to watch: the real run may do work the old task skipped, such as uploading or rotating files. That could change how many files are left in the JSON folder, so the Assert.Single checks will show whether retention is enough on its own.